The product info tests build the model on NSubstitute mocks. Every test that calls ProductInfoTests.Model has to hand in a drive-functions object that matches the registry it passes. The model should instead be assembled from the real registry and drive functions, so each test supplies only the registry.

Right now ProductInfoTests.Model takes an IComponentService and an IFunctionServo, and fills the container with substitutes for resources, product info, function, progress and ASMX services. The test in this file builds a ComponentManager, marks a servo online and passes new FunctionServo(components) beside it. That repeats wiring the helper could do itself, and it lets a test pair a registry with drive functions built over a different one. Once Model takes only the ComponentManager and builds FunctionServo over it internally, this caller passes the registry alone. Its using for NorroBex.Functions.Servo is then no longer needed.

I keep the Model signature narrow, a concrete ComponentManager, and do not reach for the broader FunctionDrive helper. ProductInfo needs only this small set of services. The test should still pin down that ProductInfoBegin on the one online servo returns 1.